When a subject's earliest open visit is cancelled, the next-visit lookup should still return the visit that follows the latest one already opened. Today this case is not covered by a test. We need it pinned down so visit numbering cannot regress after a cancellation.

This audit-trail test already drives several stored procedures through the fetch object: Proc_AuditTrailOfSubject, Proc_GetNextVisitName and Proc_CancelPatientVisit, with visit and cancel parameter objects. What is not checked is how Proc_GetNextVisitName behaves once an earlier visit is cancelled. If the procedure counts the remaining open visits, it would probably hand back a name that is already taken. If it works from the highest visit opened, it gives the correct next name. I am adding the case at the end of the existing test so it reuses that setup and does not need a new fixture.

I set visit.cIsAllowNextVisit to "Y" so the procedure will open further visits. I call it twice to open Visit 1 and Visit 2, then cancel through the existing cancel object. I still need to check that this object targets Visit 1, as the comment I am adding assumes. The assertion pins down that the third call returns "Visit 3" in vVisit. That catches both a reuse of the cancelled name and a count-based "Visit 2".